The turret shooting scripts fetch the bullet prefab through a long, fully qualified singleton path spelled out at every call site. FourShoot alone repeats it four times. This is noisy and hard to read, and it ties each turret to the framework's namespace and generic base. The wanted outcome is to reach the game manager's bullet through its own short, plain accessor with unchanged firing behaviour.

Right now FourShoot spawns four bullets as children of the turret with NGUITools.AddChild and rotates them to 0, 90, 180 and 270 degrees around z. Each spawn looks up the prefab with FENLETRA.SingletonFrameWork.SingletonBase<GameManager>.Instance.Bullet. Shoot in OneWayShooting uses the same expression and then rotates by its fixed angle. The long form names the generic base explicitly. That is probably because GameManager derives from SingletonBase<GameManager>, so the inherited static Instance can be reached as GameManager.Instance.

I'll replace every occurrence with GameManager.Instance.Bullet and leave the rotations and parenting as they are. I'm not adding a using directive or a local alias. The shorter form also keeps the call sites working if GameManager's singleton plumbing changes later. Before doing this I still need to confirm that GameManager actually exposes Instance this way. I also need to search the project for other turret or spawner scripts that use the long path, so the style stays consistent. A quick play check should still show four bullets in the cardinal directions, and one bullet at the turret's angle.